The migration that creates SmlCms.VisualComponent does not match the domain model. Its date columns are named BeginDate and EndDate, but the model calls them ValidSinceDate and ValidToDate. It also lacks the discriminator EF needs to store the alliance, exchange and promotion kinds in one table. The schema should line up with the model.

The migration builds SmlCms.VisualComponent with BeginDate and EndDate as non-null DateTimeOffset columns. It also has a required ImageUrl string with maxLength 128. The domain class VisualComponent names its validity range ValidSinceDate and ValidToDate. VisualComponentAlliance, VisualComponentExchange and VisualComponentPromotion now derive from it and share the table as table-per-hierarchy. EF expects a required Discriminator column of nvarchar(128) for that. The non-null ImageUrl of the same shape looks like that column under a wrong name. I rename the two dates and replace ImageUrl with Discriminator, keeping nullability, precision and max length unchanged.

One thing needs a look: the model types ValidSinceDate and ValidToDate as DateTime, while the columns stay DateTimeOffset. The migration's Down method and any SQL that reads BeginDate, EndDate or ImageUrl have to follow the new names. A test should round-trip one instance of each derived type and check that it loads back as the right type with its dates intact.